In the parking detection script, the private flag that records whether the car has already snapped into the parking spot has the vague name `status`. Readers can't tell what it tracks. Rename it so its purpose is obvious, with no change in behaviour.

The `Detection` script casts a ray along `-dir` for up to 20 units. When it hits a collider named "Parking" and the flag is still false, it makes the rigidbody kinematic and moves the car onto `parkingRef`'s x/z position and rotation. It then sets the flag and activates `parking`. The flag exists only to make that snap happen once. Its name, `status`, says nothing about what it means, so `isParked` is clearer and reads naturally in the `!isParked` check.

This is a pure rename, so I keep the default of false and the guard logic unchanged. The field is private, with no access modifier, so other scripts probably don't touch it. I'll still search the project for any reflection or string references to be sure. Every use of it in this file has to change together. No new test is needed beyond checking that the car still snaps to the parking spot only on the first detection.